When a game menu screen is saved, the entry count written matches the number of items, but the first entry's name, description, disciple levels and category are never written. Any reader that trusts the count goes out of step. Every entry should be serialized.

The save routine first writes the current menu index as a byte, then ItemNames.Length cast to sbyte as the count. After that it loops over the entries writing path, label and the other per-entry fields, but the loop starts at index 1. So the record announces N entries and holds only N−1. The reader will probably consume the following DelaySeconds value as part of a missing entry, and entry 0 is lost on every round trip. I'm starting the loop at 0 so the entries written match the count. I'm not lowering the count to match the loop, because that would still drop the first item. The doc comment says "from index 1", so it has to change too.

I still need to check the matching load path. If it also skips index 0, or fills slot 0 some other way, then both sides have to move together.

Other behaviour stays the same. The sbyte wrap above 127 entries remains, and any exception still leaves nothing written and skips Discard.

A test should save and reload a screen with several entries and distinct values in slot 0. It should check that:
- every entry, including the first, comes back intact;
- DelaySeconds is read correctly after the entries.